The shared helper methods that the Google Sheets actions rely on (blank checks, integer parsing, number-to-string conversion, URL formatting, copying the connection context) are now reached through a differently named class. The formatting action and its sibling actions still call them through `Util`, so they no longer line up with the helpers and the connector cannot be built or shipped. Every action should reach the helpers under their current owner, while building exactly the same requests, validations and error messages as before. Users should notice no change in behaviour.

This action builds a Sheets `batchUpdate` request with a single `repeatCell` entry. It copies the connection details into the context item through `az` and checks its inputs with `fY`. A missing SpreadsheetId or Range throws an `ApiException` whose message says the parameter is required. A non-blank Sheetid is rejected only when `YD` with a default of -1 gives a value below zero. It turns the A1 range into 0-based start indexes and exclusive end indexes using `fP`. It writes the optional background colour, font size, font family and bold flag into the JSON, builds the `fields` mask from whichever of those were supplied, and formats the endpoint with `KM`. `ToColorFraction` also uses `fa` to turn a 0–255 channel into a fraction. Every one of these helpers is called as a static member of `Util`.

Those helpers now belong to `ErrorContext`, so each call through `Util` points at the old owner. This file is only one of many callers. The add-sheet, delete-sheet, copy-to and resize actions make the same kinds of calls, plus `Ys`, `OV`, `Kw` and `YP`. They all have to move together, or the project will not build.

I could keep a thin `Util` class that forwards to `ErrorContext`, or put a `using` alias at the top of each file. Both would compile with fewer edits. But a forwarding class means two names for the same helpers, which will drift apart, and per-file aliases hide which class really owns the code. Pointing each call straight at `ErrorContext` is a mechanical change, easy to review, and leaves one place to look. The method names stay unclear (`fY`, `YD`, `fP`, `KM`, `fa`), but renaming them is a separate job, and doing it here would make the change harder to check.

The important thing is that nothing else moves. Each call keeps its arguments exactly, including the -1 default passed to `YD` and the `- 1` applied to the start row and start column. The comparison in this file's Sheetid check stays `< 0`, while the add-sheet action uses `<= 0`. I am not changing either of them in this pass; if that difference needs a decision, it should be a separate change so this one stays a pure re-pointing. The colour parsing keeps the same `StringHelper.m` split, and `ToColorFraction` keeps truncating to the dot plus at most two digits. The fallback mask `userEnteredFormat(backgroundColor,textFormat)` is unchanged.

Beyond the files I am touching, the whole project still needs a search for any remaining `Util.` references, including callers outside these actions. I also need to confirm that every helper used here (`az`, `fY`, `YD`, `fP`, `KM`, `fa`, `Ys`, `OV`, `Kw`, `YP`) exists on `ErrorContext` with the same signatures. If any of them changed shape during the move, the compiler should catch it, but a silent overload difference would not show up.

A test should pin down what this action sends. For a range like B2:C4 it should expect startRowIndex 1, endRowIndex 4, startColumnIndex 1 and endColumnIndex 3. It should check the batchUpdate URL built from the spreadsheet id, and that a `fields` mask lists only the supplied properties. It should also check the fallback mask when none are supplied, and the colour fractions for a value such as "255,128,0". Separate cases should confirm that a missing SpreadsheetId or Range throws with the same message text, and that a negative Sheetid is rejected.